Several handlers in the main search form are harder to read than they need to be. They use single-use temporaries, a delegate-caching idiom inside loops that caches nothing, and float casts to centre a window where integer halving gives the same result. Anyone reading the search loop, the param dump or the resize logic has to stop and check whether these forms mean something. The goal is to tidy these spots so the intent is plain, with no change to behaviour: tab names, search output, control visibility on resize and dialog centring must all stay exactly as they are.

Several spots in this form have the same problem. In the param-dump parser, the tab-name setup for both the param dump and the active search, and Form1_Resize, a value is stored in a local such as `length`, `cbl`, `hl`, `point`, `point2` or `point3`, and that local is read exactly once, within a few lines. The locals add names without adding meaning. In Form1_Resize they also hide the fact that every visibility check compares a control's X against the same `startIndex`, which is `checkBox2.Location.X + checkBox2.Width`. I plan to inline each one. `startIndex` stays a named local because three comparisons use it.

The `MethodInvoker mi = null; Invoke(mi ?? (mi = () => ...))` pattern in both file loops, and `mi2` in the per-line loop, looks like it caches a delegate, but it caches nothing. `mi` and `mi2` are declared inside the loop body, so each iteration starts at null and builds a fresh lambda. That is also correct, because each lambda captures the current `filePath`, or the current line's state. Writing `Invoke(new MethodInvoker(() => ...))` says what actually happens and drops the dead null-coalescing. I won't hoist the delegate out of the loop to make the caching real. The closures depend on per-iteration variables, so a shared delegate would report the wrong file name.

For the ThanksForm centring, the code computes `(int)(Width / 2f)` and `(int)(openForm.Width / 2f)` and does the same for the heights. Widths and heights are non-negative, and for non-negative ints, truncating the float half gives the same result as integer division. So `Width / 2 - openForm.Width / 2` is equivalent and avoids the float round trip. Only the sizes are halved, never `Location.X` or `Location.Y`, so a negative window position on a multi-monitor setup does not hit rounding differences. I keep the order of operations the same, halving each size separately rather than halving their difference, so odd sizes land on the same pixel as before.

Edge cases mostly stay as they are. In the parser, `line.IndexOf(' ', 8)` can return -1, and then `Substring(8, end - 8)` throws whether the length is named or not. That is not worsened here, though it may deserve its own look later. Reading `Location` directly several times in Form1_Resize is fine. Each read returns a fresh `Point` copy with no side effects, and nothing between the reads moves the controls. In the button branch, `button1.Location.X` is read once, before any change to the layout that follows, so the comparison sees the same value it did before.

Nothing outside these methods needs to change. The variables removed are all local, and no other member of the form refers to them. I'll check that removing `int length` from the param-dump method doesn't collide with another `length` further down in that scope.

Because this is behaviour-preserving cleanup, any test should pin down sameness. A tab created by either operation gets `tabName.Length + ADD_PAD` padding, and that includes names truncated with "...". Resizing across the `startIndex` threshold hides and shows label1/label2, pictureBox1, textBox2 and the search buttons at the same widths. The ThanksForm lands on the same pixel for even and odd form sizes. Search and dump output still name each file correctly as the loops move through `filePaths`.